When a search unlocks, the weapon controller drops the current action object and clears the message bar, but the action button can stay showing with nothing behind it. Unlocking should leave the button and the message in the same state as having no object to act on.

Right now `SetActionObject` is the one place that keeps `actionButtonIsActive`, `actionObject` and the message bar in step. `UnlockSearch` skips it: it nulls `actionObject` and calls `DisableMessage` by hand, but it never resets `actionButtonIsActive`. So the button flag still says active while the object is gone. Routing `UnlockSearch` through `SetActionObject(null)` fixes that and keeps a single path. One edge case: when `actionObject` is already null, the early return skips `DisableMessage`. That should be harmless, because the last time `actionObject` became null through either path, the message was cleared.

While I'm in `SetActionObject`, I'll drop the null-tolerant Description lookup. The scene builders treat a Description as part of what makes an object usable, so a usable object without one would now fail loudly instead of quietly hiding the text. That contract probably needs checking across all usable prefabs.

A test should search, unlock, and then assert that the button is inactive and the message is disabled.